The test host's model of the player is too thin. Quitting only drops focus; the scene's objects are never torn down, so nothing that happens when the game actually closes can be tested, including whether progress such as coins reaches the status file on disk. Holding a button puts no finger on the screen, so tests fake a blank touch at an arbitrary spot. Closing the game and holding buttons should behave as they do on a device, with one finger per held button at that button's place.

Right now `Host.Quit` only calls `Engine.SetFocus(false)`, and `Host.Hold` fires enter/down or exit/click pointer events with empty `PointerEventData`. `Input.touches` is never touched. So the in-game menu tests' helper adds a default `Touch` itself when `Input.touchCount` is 0. That finger sits at no real position and is shared by every held button. The steering-wheel test and the `Touch` command in `Program` each compute a button's screen point inline with `GeneralFunctions.WorldToScreen` and the `CanvasCamera`.

For quitting, I follow focus loss with `Engine.Reset()`, so the scene's objects are destroyed the way the device would destroy them. The start test can then drop its direct `Status.SaveGameStatus()` call. It quits and asserts that `"totalCoins":1234` is in the status file under `dataPath`. That only passes if saving really happens on the way out, which is probably an OnDestroy or quit handler and is the behaviour worth pinning down.

For holding, I move the screen-point computation into one public host helper, used by `Hold`, the tests and `Program.Touch`. On press, `Hold` adds a `Touch` at that point with `fingerId` equal to the current `touchCount`. It passes the same id and position in the pointer event. On release it removes touches at that exact position. I match by position rather than by id because release receives no event, and position is what the host can recompute. The edge cases are that two buttons at the same spot lose both fingers together, and a touch that a test moves elsewhere no longer matches on release. The steering-wheel test now holds first and then overwrites `touches[0]` to drag, so that ordering needs checking. The blank-touch line in the test helper goes away.